Several of the page bitmap caches (ArgModel, CommandRunner, FakeRequest, Model1, UIntConstant) expose members whose names say nothing about what they do. The method that returns a page bitmap, the ones that free bitmaps or reset the cache, and the zoom and resolution fields on their settings types all carry unrelated names. That makes the caches hard to read, and hard to compare with the other caches, which already use names like GetBitmap, FreeBitmaps, Reset, Zoom and Resolution. These members should follow that vocabulary, and the shared cache tests should keep compiling and exercising every cache.

The test class keeps a dictionary from cache name to a factory. Each factory builds a cache and a settings object, then wraps them in an Adapter with Get, Free and Reset delegates. For five entries the delegates and settings fields use names that do not describe their roles. ArgModel is driven through LoadFromJson, TestUnset and SetFieldProps, with RegularLog and Optype on MyOwnUrlMaker. CommandRunner uses CreateRule, ColumnInt and DetectOperator, with ShowVersionCmd. FakeRequest uses TakeShouldTake, TestSafe and GetTypeCode, with MinorVersion. Model1 uses DrawShape, PrintNode and WrapException, with CtorAttributes and OldOffset. UIntConstant uses OnCancel, SetRVA and ShowOutput, with AstCompileUnit. The other entries, such as TBitmapCache and ImgExportCache, already read naturally.

I am renaming the cache members themselves. Model1's entry point becomes GetBitmap and its WrapException becomes Reset, and DebugType's fields become Zoom and Resolution. ArgModel and CommandRunner get the same treatment. As a result the old names in this dictionary stop compiling. The test has to point at the new members: GetBitmap for Get, FreeBitmaps for Free, Reset for Reset. The settings initialisers use Zoom and Resolution.

I could leave old-named forwarding members on the classes so the tests stay untouched. That would keep the meaningless names alive in two places, and the point is to get rid of them. I also considered a shared interface so the test could drop the per-class lambdas. That runs into the fact that the argument shapes really differ. ArgModel and Model1 take zoom and resolution inside the settings. CommandRunner takes resolution in SkipClause and zoom as a trailing argument. FakeRequest and UIntConstant take zoom in the settings and Dpi as a trailing argument. The Adapter already absorbs those differences, so I keep the lambdas and only change the names.

The argument order in each call stays exactly as it is: page, null start info, export object, settings, cache size, and the extra trailing value where there is one. Only the names change, so the tests keep checking the same behaviour. I also pick the right field per settings type. SkipClause carries Resolution but no Zoom, while ValidateResult and FormInput only carry Zoom. Putting Dpi on the wrong one would compile only if the field existed, so I double-check each. The dictionary keys and the class and settings type names stay the same, so the test case names produced from Names() do not shift. The rest of the suite also sees the same set of caches. I am not unifying the free method across all caches: ImgExportCache and TBitmapCache keep ReleaseBitmaps, and PageBitmapCache and PreviewImageBuffer keep ClearBitmaps.

Beyond the caches and this test, any production caller of the old names, such as the preview control, probably needs the same update, and I need to search for each one. Renamed struct fields on SkipClause, the interpolation and smoothing mode fields, also affect whoever fills those settings in. Doc comments that mention the old field names need updating too, for example the worked pixel-size example in Model1.

The parameterised tests should still confirm, for every cache, a few things. Get returns a bitmap whose size follows page bounds in hundredths of an inch times resolution times zoom, so 850 at 96 and zoom 1 gives 816 pixels. Repeated Get on the same page reuses the cached entry. Free releases bitmaps without losing the export state, and Reset forces a rebuild from the first page. Since every renamed cache still runs through the same adapter, passing tests show the renames did not change behaviour.